In VahedMaliRepository, UpdateProperty and DeleteProperty break when asked to act on an OtherProperty ID that doesn't exist. Update throws a null reference error while copying fields, and Delete passes null to Remove. Both methods already return bool, so a missing row should return false rather than throwing, and callers can report it cleanly.

At present UpdateProperty looks up the row with FirstOrDefault on ID and immediately copies Code, Title, Name and the other fields onto the result. When no row matches, FirstOrDefault returns null and the first assignment throws. DeleteProperty has the same problem: it feeds the FirstOrDefault result straight into Context.OtherProperties.Remove, so a missing ID passes null to Remove. Both methods return bool but only ever return true, so the return value tells the caller nothing.

The fix is to check for null right after the lookup and return false before touching fields or calling Remove. In DeleteProperty this means pulling the lookup into a local first. I considered switching to First() or Find, but First() throws on a missing row, which is what we're trying to avoid. Returning false fits the existing bool signature, so callers don't change. SaveChanges isn't reached on a miss, so nothing is written. Callers probably still need a look to confirm they check the result. The comments need updating to match the new behaviour. Tests should cover that a nonexistent ID returns false from both methods without throwing, and that an existing ID still updates or deletes and returns true.